The variable names in the Robot flight-path loop mislead readers. The X coordinate is called "random" even though it is evenly spaced and fixed. The loop also builds a throwaway vector before storing it. The loop should read clearly while producing exactly the same path points as today.

The loop fills path[i] with an X value of (-300 + i * 150) * direction. That gives five evenly spaced points, mirrored when direction is -1. The Y value comes from Random.Range(85, 50). The names ran_x and ran_y suggest both coordinates are random, but only Y is. The temporary path_i vector exists only to be assigned on the next line. I'm renaming the pair to plain x and y and assigning new Vector3(x, y) straight into path[i]. I'm not giving only Y a "random" name, because the surrounding comments already explain where each value comes from.

This is a readability pass with no change in behavior. The reversed Random.Range arguments stay exactly as they are, so their output range is unchanged. That call deserves its own separate look. The same naming tidy-up applies in BattleData, and it must keep that method's result identical. A test should pin down that each path entry's X equals the spaced value times direction, for both signs of direction.